The food screens have picked up small bits of noise that make the code harder to read and fill the IDE with "redundant cast" and "unnecessary code" hints. Examples are casts of DataView lookups to a type they already return, and a literal help topic number cast to long. Other forms have the same kind of clutter: unused locals and usings, and needless string concatenation. I want these removed so the code says only what it means and real warnings stand out. The add, edit, delete and duplicate actions and the help topics must behave exactly as they do now.

In this form, the edit, delete and duplicate handlers each fetch the current grid row with dv[tfooddg.CurrentCell.RowNumber] and wrap the result in a (DataRowView) cast. The duplicate path also casts the result of dv.AddNew(). The DataView indexer and AddNew both already return DataRowView, so the casts do no conversion. They only hide the real type and trigger redundant-cast hints. The help handler assigns (long)12 to mFoodDB.help.pHelpId. Because that explicit long cast compiles today, the property must accept a long. An int literal widens to it implicitly, so the plain literal 12 gives the same value.

I am removing the casts, not swapping them for var or silencing the analyzer. The declared types of rv, rv1, rv2 and rv3 stay as they are, so nothing downstream changes. Each assignment reads the same way it would if written fresh. A suppression would keep the clutter and hide the next real warning. Rewriting the handlers to use var would also touch more lines than this cleanup needs.

The row logic has to stay the same. The UserId check on rv3 still gates edit, delete and duplicate. In the duplicate path, rv1 is still read from the view before dv.AddNew(), which the existing comment calls out because the new row can shift indexes. I am keeping that order exactly. Only the cast goes, and no statement moves. The other forms get the matching cleanup in the same pass. That means dropping the byte casts on the font charset argument, the 16L suffix on their help id, the unused using FoodDB, an unused OleDbCommand local, the unused md field and its calculation, the "" + concatenations around the error message arguments, and the temporary command locals before assigning da.InsertCommand, UpdateCommand and DeleteCommand. A project-wide search for similar leftovers still needs a look.

None of this should change behaviour, so a check should confirm that nothing moved. On this screen: editing a row owned by the current user opens the add/edit form on that row. Deleting or duplicating someone else's row still gives the error message. Duplicating copies the row the cursor was on, not the new one. The help button still opens topic 12. The build should come out with fewer redundant-cast hints and no new warnings.